The settings class is missing several things that other parts of the application expect. There are no per-product flags for Alvitec and Syranex. The secondary image zoom only holds whole numbers, so fractional zoom levels are lost when moved across from the primary zoom. Shared names for machine type, machine mode, mode, offline mode, frame type and the image display's tab pages are also missing. Without them, code that depends on these values cannot build or keep zoom state accurately.

Right now ZoomImg is a double and ZoomImg2 is an int, both defaulting to 1 and commented as ranging from 1 to 4. The doc comment already warns that moving values between them truncates. That is the real defect: a fractional zoom such as 1.5 collapses to 1 on the secondary display. I'm making ZoomImg2 a float. It still isn't a double, so some precision can shift on conversion, and I'm rewording the summary to say that. I keep float rather than double because callers probably pass it to float-based drawing APIs. Every assignment between ZoomImg and ZoomImg2 still needs a look, because double to float needs an explicit cast just as double to int did. Any code that used ZoomImg2 in integer arithmetic or as an index needs checking too.

Other code probably refers to names this class doesn't provide yet. I'm adding two bool flags, alvitecFlg and syranexFlg, next to sancsFlg. I'm also nesting small enums and one constant class so that references like MNType.MNType_Professional, MachineMode.MACROSCOPE, ModeFlag.VIEW, Offlinemode.Offlinemode_Real and WAKU_Type.CC resolve. Their numeric values must match whatever the callers compare against. TabNames has to follow the order in which UserControl_ImageDisplay's designer adds its tab pages, so that casting an index to the enum lands on the right page. The misspelt Dianogosis is kept so that existing references still match.

A test should check two things. First, that a fractional ZoomImg such as 2.5 survives a round trip through ZoomImg2. Second, that each TabNames value equals the matching tab page's index in the control.